The CBM20A method editor does not set up the right property converters for most modules. A device's unit and module IDs come in as strings and are parsed into the UnitID and ModuleID enums, but the member names this code compares against (SYSC, SMPL, CTO, DET, RI, SCN, ADC, NONE, ACE_GPV_CBM20A_XR and others) do not line up with the IDs the driver actually reports, such as OVEN, SAMPLER and SUBCON. Modules end up with only the map-built converters or the wrong extra ones, so method values are not saved or read back correctly. Each module type should get its intended converters in both directions.

Both converter builders, CreateDDKtoUC and its UC-to-DDK counterpart, start from the map-built converters. They then parse the device's unit ID string with ToEnum, using UnitID.NONE as the fallback, and switch on the result to add module-specific converters. The syscon, sampler, UV, RI and subcon converters are added here, and the oven and detector cases prune the command converters that belong to other ports. The subcon paths go one step further and parse the module ID to special-case two subcontroller variants. That parse falls back to ModuleID.NONE and compares against ACE_GPV_CBM20A_WGAW_XR and ACE_GPV_CBM20A_XR.

The case labels use names like SYSC, SMPL, CTO, DET, RI, SCN and ADC. The unit IDs the CBM20A configuration reports, and the ModuleID the property map keys on, are probably plain names like OVEN, SAMPLER, UVD, RID and SUBCON. If ToEnum matches by member name, none of the old labels can ever match. Every device of those types then falls through the switch and keeps only the map-built converters. The icon provider in the program editor has the same problem in a visible form: UVUnit returns the pump icon, PumpUnit returns the sampler icon, and so on. That suggests the UnitID members were renamed to the real IDs and the callers were never updated.

So I'll move every comparison to the enum names that match the reported IDs: Unknown for the fallback, then SYSCON, SAMPLER, OVEN, UVD, RID, AD and SUBCON. For modules, the WGAW_XR checks become ModuleID.SUBCONB and the XR check becomes ModuleID.SUBCON. I'd rather not add a translation table from the old names to the strings. That would leave two vocabularies for the same thing, and every new module would need an entry in both. The parse-and-switch structure is fine as it is; it was only comparing against the wrong names. The PUMP, PDA and FLD cases seem to use names that already match, so I'll leave them alone.

Some edge cases need care. The old detector case was DET, and it now becomes UVD. The icon provider still groups DET with PDA, UVD and RID, so if any unit really reports DET, it will fall through here and get only map converters. That needs a look against the configuration. The WGAW_XR exclusion has to stay identical in both subcon directions, because both directions have to agree on that module. RemoveSubconConverter still runs for SUBCONB in the DDK-to-UC path, since only the Add methods return early. The XR early return in RemoveSubconConverter, now keyed on SUBCON, keeps the SubconA commands and removes only the SubconB ones. An unparseable string must still map to Unknown and fall through with just the map converters. The comments that name the old fallback need updating. The ADC comment can stay as a description.

Beyond this file, the icon provider in the PGMEditor needs the same renames, with SYSCON replacing LC as its fallback, so that icons match the modules again. Anything else that switches on the old UnitID or ModuleID members will probably stop compiling and point to itself, but string comparisons elsewhere need a manual search.

Tests should go through the host-loaded editor with a real configured module, such as a CTO-20AC oven reported as OVEN. They should show that a changed value gets saved into the method, which would fail if the oven case never matched. Further tests should cover the following: a UVD device gets the UV converters with other ports pruned; the SUBCONB module gets no solenoid-valve converters in either direction; the SUBCON module keeps its SubconA commands; and an unknown unit string yields only the map-built converters.